The quit-prompt flag in the menu script is called `isquite`, a misspelling that makes the back-button logic harder to read and search. It should get a correctly spelled name, with the quit prompt behaving exactly as it does now. The similar misspelled pause flag in the game GUI script should be fixed the same way.

The private bool `isquite` tracks whether the quit prompt is open. In the update loop, Escape opens `quitpanel` and sets the flag only when both `isquite` and `notquit` are false. A second Escape closes the panel and clears the flag. `no()` also clears it. The logic is sound. Only the name is wrong, and a typo like that makes it hard to grep for or reason about the quit flow. I'll rename it to `isquit`. I'm not choosing `isQuitPrompt` or another fuller rename, because `isquit` matches the lowercase style of `notquit` and keeps the change small.

The field is private and referenced only within this class, so updating the declaration, the two Escape branches and `no()` covers every use. Because it is private it is not serialized, so no inspector values depend on the old name. The pause flag `ispasue` in guiscript gets the same treatment and becomes `ispaused`. There is nothing new to test. A manual check should confirm that Escape still toggles the quit panel, that it stays blocked while `notquit` is set, and that `no()` resets the flag.